The string-list marshaler keeps a shared record of the native buffers it hands out or receives, so that it can free each one later. When several threads marshal through the same instance at once, that record can be corrupted. Entries can be lost, or cleanup can fail to find a pointer, which leaks or mis-frees memory. Concurrent marshaling and cleanup should behave correctly.

The marshaler tracks every native pointer in memPointers as a tuple of the pointer and an isAllocated flag. Buffers it allocates itself with AllocHGlobal are recorded as true. Buffers that arrive from the native side are recorded as false, so that cleanup sends them back through DDObject.FreeMem. CleanUpNativeData looks up the entry with First and then calls Remove. None of these accesses are synchronized. If one instance is shared across threads, a concurrent Add and Remove can corrupt the list. First can also see a half-updated collection, or two cleanups can race between the lookup and the removal.

The smallest fix is to lock on memPointers itself around each Add, and around the combined First-and-Remove in cleanup, so the lookup and the removal stay atomic. A concurrent collection would also work, but a bag has no clean "find and remove this one", and keying a dictionary by pointer would change the structure more than needed. I keep the actual freeing outside the lock so FreeHGlobal and FreeMem do not run under it. First still throws if the pointer was never recorded, and that stays as it is. memPointers is probably an instance field, but whether it is declared elsewhere in a way that keeps it lockable still needs a look. A test should marshal and clean up many lists in parallel on one instance and check that every pointer is freed exactly once, with no exceptions.